The CSM platform code carries namespace imports for libraries it does not use, among them the runtime interface library and the XGrid device and platform-management namespaces. That ties it to assemblies a test project or small host program should not need. The platform should compile against only what it actually uses.

This file imports torneTec.Runtime.InterfaceLibrary and torneTec.Common.InterfaceDefinitions.DeviceInterfacesLib.XGrid, but I believe nothing in it uses a type from either. The sibling platform-object files have the same kind of leftover imports: PageEditor.Automation, the PlatformManagementLib.XGrid namespace and DeviceInterfacesLib.MediaMemory. As long as these stay, the project probably has to keep referencing those assemblies. That makes it hard to build CSMPlatform in an xUnit project, or in a console program that stands in for the platform host, without bringing in the whole runtime.

I am removing only the unused usings and keeping the ones the file still relies on, such as CanBasedDAQ, DeviceInterfacesLib, Common and PlatformManagementLib. That is better than adding stubs for the foreign namespaces. The catch is a type that resolves through one of the removed namespaces without my noticing, so the build has to confirm it. After that I can probably drop the project references, though they still need a look. The tests should pin down three things: a new platform hands out its three aggregates, the host reads the expected device identity, and a second Dispose returns immediately even while another thread holds SyncRoot.